When the user switches tabs in the custom tab bar, the tab they leave always turns silver. The colour chosen for unselected labels is ignored, so the deselected tab no longer matches how the other unselected tabs look. Deselected labels should use the configured unselected colour.

In the tab control, both selection handlers do the same work: the one driven by imgView.TagT and the one indexing ListBtn[index]. Each swaps the images and recolours ListName[defaultIndex] and the new label. The newly selected label correctly takes labColor.SelectColor. The label being deselected is set to a hardcoded Color.Silver, even though labColor probably has an UnSelectColor beside SelectColor. The initial unselected colouring likely comes from that configured value, so after one tap the old tab drifts to silver. That breaks any theme that picks a different unselected colour.

The fix is to use labColor.UnSelectColor in both handlers. Patching only one path would leave the other inconsistent. I still need to check that UnSelectColor is always set wherever labColor is built, so nothing falls back to a default. A test should tap through several tabs with a non-silver unselected colour and confirm every unselected label keeps it.